The code that copies a missing product from a source database into a target database holds that product in a local variable named `prrrorigine`. The name reads like a typo and hides what it holds: the original product record. The same name is used wherever this copy runs, across several views. It should be renamed to something that clearly means "the original product", and the same name should be used in every place. Anyone reading or changing this sync logic should understand it at a glance. The copy must behave exactly as it does now.

In this file the copy logic runs twice. In the first block, when `dpc.produits` has no row matching `dd.produitid`, the code loads the product from `_mycontext` into `prrrorigine`. If that lookup finds something, it makes sure the matching famille and sous-famille exist in `dpc`. It then adds a new `produit` whose twenty-odd fields are set one by one from `prrrorigine`, and calls `dpc.SaveChanges()`. The second block does the same lookup and field-by-field copy, but it skips the famille and sous-famille checks. The variable shows up in the null check, in the lambdas that filter familles and sous-familles, and in every property initializer.

Nothing is broken here. The only problem is the name. `prrrorigine` is unclear: the tripled r makes it look like a slip, and a reader has to work out that it means "produit origine", the product as read from the source context. The object initializers read the variable once per field, so it is repeated many times per block. That repetition makes it worth a clear name. I'll use `produitorigine`, because it matches the French naming of the neighbouring identifiers (`produitid`, `familleid`, `sousfamille`) and says exactly what the value is.

I could pull the duplicated product copy into a shared helper. One of the other views already calls something like `CopierFamilleSousfamille` for the family part. But that would change structure in several places and raise questions about the family handling, which differs between these blocks. That is a separate piece of work. This change stays a pure rename so it can be reviewed line by line as behaviour-neutral. I'm also keeping incidental formatting, such as the extra space before `produitorigine.taxefamilleid` in the second block, so nothing but the identifier moves.

The main risk in a C# local rename is a clash. A variable named `produitorigine` might already exist in an enclosing scope, or a lambda parameter might shadow it, and then the code would fail to compile or bind to the wrong thing. Each variable is declared with `var` inside its own `if` block, and the lambdas use `x`, so I don't expect a conflict. I'll still check each enclosing method for that name. I also need to catch every use inside the object initializers and the `Where` predicates. A missed use would fail to compile, so the build itself will confirm that I got them all.

The same pattern, with the same variable name, appears in other views that move invoices or documents between contexts. Some read from `dbold`, some from `contextsourcebous`, and some from in-memory lists such as `listproduit`. The point is consistency, so I'll rename it in all of them in the same pass. I'll search the solution for `prrrorigine` afterwards to make sure none are left, including in any places where the copy code is written on one long line.

Since behaviour must not change, a test should cover the copy path and its results. Start with a target context that lacks a given product, and with a source context that has it along with its famille and sous-famille. After the sync runs, the target should hold a `produit` with the same `produitid` and with each field equal to the source's values. In the path that handles them, the famille and sous-famille should be present too. A second case should check that nothing is added when the product is missing from the source. The final check is that the project compiles and the search finds no remaining uses of the old name.